At startup, the system workflow seeder reconciles its definitions from the installed plugins. It can run before the plugins have joined the plugin host and the catalog, so plugin-provided system workflows may be missed or seeded from an incomplete set. Seeding should see every installed plugin.

Right now SystemWorkflowSeeder is registered as a hosted service right after IInstalledPlugins, early in the composition, well before builder.AddApplicationServices(). Hosted services start in registration order. Plugins are now joined to the host by a hosted service, PluginStartup, which the plugin service extensions register. So the seeder probably starts first and reads the catalog before any DI plugin is in the registry. Keeping the seeder next to IInstalledPlugins only looks tidy. Its real dependency is the runtime join, not the DI registration.

I'll move the AddHostedService<SystemWorkflowSeeder> call to just after AddApplicationServices(), which I expect pulls in the plugin services. I'll also update the comment to explain that ordering. The other option is to make the seeder wait on a readiness signal. That needs new plumbing, and registration order already gives the guarantee. I still need to confirm that AddApplicationServices actually reaches the code that registers PluginStartup. A test should resolve the IHostedService list and assert that PluginStartup comes before SystemWorkflowSeeder.